In DragScript's drag-end handler, the stage number read from PlayerPrefs is held in a local with an unclear name, "Obonc". That makes the call into ActionForAfterDrag hard to follow. The local should say what it holds, with behaviour left exactly as it is.

When a drag ends, the subscription in DragScript gets the local point of the mouse within rt. It reads the "StageNo" int from PlayerPrefs into a variable called Obonc and passes it to AfterDrag on the ActionForAfterDrag component found on "Manager". It then moves the object back to (-300, -740) and logs. The name Obonc says nothing about the value. The same odd name also turns up in CleaningMopScript as an ObjectController local, so a reader could wrongly take the two to be related.

I'm renaming the local to stageNo, to match the PlayerPrefs key, and using it in the AfterDrag call. The other file gets matching clean-up in the same pass. The value read, the key, the call order, the reset position and the log message all stay the same. So this is purely a readability rename, and no new test is needed beyond checking that a drag still calls AfterDrag with the stored stage number.